The AppBlocker tests build their setup and verification SQL by pasting literal ids, names and message text straight into the statement strings. Examples are group ids like 801, executable names like 'typed.exe', and the URL message arguments passed to GROUP_SET_MESSAGES_BC. One test seeds 201 executables with a Firebird EXECUTE BLOCK loop. The other test classes are moving to passing their values separately from the SQL text, and this file should match. The goal is that every query in these tests carries its values as bound parameters, while each test checks exactly what it checks today.

Today every query in these tests is a complete literal string. The small Count helper takes only strSql, hands it to Query, and converts the scalar with Convert.ToInt32. Call sites put group ids such as 801, 803 and 804 straight into WHERE clauses. String values such as 'typed.exe', 'VeldeRel.Tests.dll', 'URL text' and 'http://x.example' sit inside single quotes. The shared Query helper across the suite appears to accept a params array of values bound to @P0, @P1 and so on. The sibling test classes (UrlFilterTests, QuotaTimerTests, PublicCallsTests) are being converted to that style, so this file is the remaining piece to bring in line.

The first change is to Count itself. It gets a params object[] values argument and forwards it to Query. Because the array is params, any remaining call that passes only SQL still compiles and behaves the same. QuotaTimerTests gives its QuotaRow helper the same shape, so the two helpers stay consistent. After that, each assertion moves its literal into a placeholder. The two GROUP_ID checks after the cancel path, the category and description lookups by EXE_NAME, and the count confirming VeldeRel.Tests.dll was not stored all become one-parameter queries. The EXECUTE PROCEDURE GROUP_SET_MESSAGES_BC call takes four parameters, in the same order as the literals it replaces: 803, "URL text", 4, "http://x.example".

The EXECUTE BLOCK seeding in the 200-limit test needs the most thought. It declares a local I and builds names with 'limit' || :I || '.exe'. The :I syntax is a PSQL variable reference inside the block. Mixing it with client-side @P placeholders is awkward, and how the provider would handle it is uncertain. I could keep the block and parameterise only the category id, but that leaves the one odd statement in the file. The simpler route is a C# loop from 0 to below 201 that inserts one row per iteration, passing 899 and "limit" + i + ".exe". It produces the same 201 names, limit0.exe through limit200.exe, under category 899. It costs 201 round trips, which is fine for a test. The preceding INSERT into EXE_CATEGORY becomes parameterised too, with 899 and "Limit".

A few details need care. Numbers should go in as ints, not strings, so the comparisons against integer columns keep their meaning. The Firebird provider probably still binds them correctly either way, but ints avoid any implicit conversion question. SQL text that has no literals stays untouched, for example the join condition on EXE_CATEGORY_ID. The expected values in the asserts do not change: 1, 0, 4, 200, "Chat", "Typed one" and "URL text". Nor do the Messages and Boxes arrays, such as "|CWBC|ABL|801|0|1|Sales|" and the maximum-200 message, since those come from the forms, not from these queries.

Nothing else in this file needs to follow. Group(...) and Run(...) are helpers I leave as they are. The existing params signature of Query has to bind positional values to @P0-style names in order, and the sibling classes already rely on that, so I'll check the helper once rather than assume it.

What the tests should pin down is unchanged behaviour. The 201 seeded executables still drive the "store the first 200 and say so" path, with GROUP_EXE ending at exactly 200 rows for group 804. The message procedure still pre-populates the URL settings, so that saving the app warning leaves ENABLE_URL_MESSAGE at 4 and URL_FILTER_MESSAGE as "URL text". If every assertion passes with the same expected values as before, the conversion is faithful.